This page view builds its layout inline, chaining a binding call onto each newly created control so the control can go straight into a grid or a child list. That chained call is named SetBinding, the same name as the framework's own binding method, which returns nothing. Which method a call resolves to depends on namespaces and overloads, so the code is confusing to read and easy to break. We want a chaining binding helper whose name cannot be mistaken for the framework call, used consistently here. Any imports this view no longer needs should be dropped. Screen behaviour must not change.

Right now the view chains SetBinding onto inline-constructed controls. The calls are: the employee photo bound to "EmployeePhoto", the two labels bound to "UserName" and "CompanyName" through a StringFormatConverter, and the switch-session image and change-user StackLayout bound to "CanSwitchSession". Each result goes into Children.Add or a collection initializer, one of them through the changeUserLayout variable, so the call has to return the element. Xamarin.Forms' own SetBinding extension returns void and takes the same arguments: property, path, mode, converter. A project helper by that name probably lives under the ExtensionMethods namespace. If it does, whether a call compiles depends on which extension the compiler prefers. That is fragile, and it hides which method actually runs.

I'm adding a small FluentExtensions class in the root namespace. Its Bind<T> is constrained to BindableObject, builds a Binding from path, mode, converter and stringFormat, calls the real SetBinding, and returns the same instance. Each call site here changes to Bind with the same arguments, so the bindings stay the same. I'm not shadowing the framework name or qualifying every call with a static class name, because a distinct name removes the ambiguity and keeps the chaining. BindVisible, Assign and Also go in the same class for later views. I'm leaving BouncyTapped as it is; it still returns the layout, and Bind is chained after it. I'm also dropping the ApolloButton alias, which I believe this view no longer uses. I still need to check that nothing in the file depends on it.

Other views probably call the old chaining SetBinding too. I need to search for them and switch them over, or leave the old helper in place until they are migrated. A test should check that Bind returns the same instance it was given and that the binding really updates. For example, a label with a StringFormatConverter bound to "UserName" should show "User Name: {0}" filled in from its binding context, and IsVisible should follow "CanSwitchSession".